The audio device dialog gives its three buttons meaningless names: `but`, `but1` and `but2`. The snapshot field is called `agForm`. The tests find the buttons by those control names, so they read poorly. Nobody can tell from a test which button it presses. I want the refresh, cancel and OK buttons to have names that say what they do, and I want the settings snapshot field named for what it holds. The tests must keep passing and must say plainly which button they press. Behaviour, layout and text in the dialog should not change.

Today `AudioDeviceDialog` declares its buttons as `but`, `but1` and `but2`, and the designer code sets each `Name` to the same string. `but` has the text "刷新设备..." and is wired to `but_Click`. `but1` is "取消" and goes to `btnCancel_Click`. `but2` sits at (247, 137) and is probably the OK button. The `CaptureSettings` field is `agForm`, even though the tests treat it as a copy of the settings that Cancel drops. The tests call `Run(dialog, "but", "but1")` and similar, passing control names. So the weak names leak into the tests, and a reader has to check the designer to learn what each call presses.

I will rename the fields to `btnRefresh`, `btnCancel` and `btnOK`, and set each designer `Name` to match, because the test helper finds controls by that string. The refresh handler becomes `btnRefresh_Click` so it matches the existing `btnCancel_Click`. The OK handler probably needs the same check. `agForm` becomes `snapshot`. Every place that reads it must change as well, and I still need to look for any other file that uses these names. Location, size, TabIndex, Text and UseVisualStyleBackColor all stay the same, so the form looks and behaves as before.

In the tests, only the string arguments to `Run` change: "but" becomes "btnRefresh", "but1" becomes "btnCancel" and "but2" becomes "btnOK". The assertions stay as they are. Refresh then Cancel still returns `DialogResult.Cancel` and fills the device list. OK still saves the settings. Cancel still leaves `CaptureSettings.Instance` unchanged and restores `CurrentAudioDevice`. If those tests pass under the new names, that shows the designer names and the test strings agree.